Several library record types, namely the publisher record, the title record and the simple id-and-name record, publicly expose their internal numeric id through a getter. Those ids are bookkeeping for the collection and should not be part of the public surface. Callers should work with the names and titles instead.

Right now the publisher class, the title class and the small id/name class each carry a public getid() that returns their internal id field. That field is already marked internal and serialized with ProtoMember, so code inside the assembly can read it directly. The public getter only leaks the key to outside callers, who then start relying on raw ids. I'll drop getid() from those three classes and leave the other accessors, such as getpublisher, gettitle and getname, as they are. I'm not making the field private, because the collection code probably still reads it internally.

Whatever outside the assembly calls these getters needs a look, and the collection test is the clear case. It checks that findpublisher(-1) returns a default record by asserting getid() equals -1. I'll change it to assert that getpublisher() returns string.Empty, which is still a good sign of a default publisher and matches the title and issue checks beside it. I also need to check whether other record types still expose a public getid(), so the API stays consistent.